In the game test base class, `PositionOf` quietly falls back to a tag lookup when no object has the given name. A misspelled or missing name then passes against some other object, which hides test mistakes. Position lookups should go strictly by object name. The comment on `Start` also misdescribes what it does and should be corrected.

Right now `PositionOf` calls `GameObject.Find(name)` and, if that returns null, retries with `GameObject.FindGameObjectWithTag(name)`. So a test asking for the position of "Player" could be satisfied by whatever object carries that tag, even when no object has that name. I want the helper to behave like `TextOf`, which already uses `GameObject.Find` alone. A wrong name should then fail loudly. With the fallback gone, a missing object gives a null from `Find` and a NullReferenceException on `.transform`. That exception is clear enough for a test helper, so I don't plan to add a custom error. I still need to check the callers of `PositionOf` across the tests. Any caller that passes a tag rather than a real object name will start failing, and it either needs the object's actual name or its own tag-based lookup. A test should confirm that `PositionOf` reads a position by name and no longer resolves tags.

The comment on `Start` talks about entering a level from level selection. As I read it, the helper starts straight on the given scene. The character is treated as already picked, in the state level selection would leave. I'm rewording the comment to say that. The behaviour of `Start` stays as it is.